In the max-RSSI calculation for read points, the local variables have misleading names: a collection of in-front-of-antenna RSSI values is called `maxRssis`, and its materialized array is called `readCounts`. The names should describe what the values really are, so readers aren't misled, and behaviour must stay the same.

The getter first returns a cached `maxRssi` if there is one. Otherwise it flattens every element's `RelativeTimestamps` and `RssiValues` through `GetValuesInFrontOfAntenna`. It materializes that sequence as a `double[]`, returns null when the array is empty, and otherwise stores and returns its maximum. The logic is fine. The trouble is the names. `maxRssis` suggests per-antenna maxima, but it holds every in-front RSSI sample. `readCounts` suggests counts of reads, not signal strengths. Anyone reading the empty check or the `Max()` call could easily misread what is being compared.

I'm only renaming them, to `inFrontRssis` and `inFrontRssiValues`. The `as double[] ?? ToArray()` pattern, the null return on empty input and the caching stay exactly as they are. The same kind of naming cleanup also goes into other files, such as renaming `rh` to `requestHeaders`. There's no behaviour change to test, but the existing tests should still show null for no in-front readings and the correct maximum otherwise.